The import service is littered with `Convert.ToString(...)` calls wrapped around values that are already strings. These include import folder paths, connection strings, file name parts, the MD5 hash result and log messages that are already built by string concatenation. The wrappers do nothing, and they make a reader wonder whether a value might not be a string or might be null. I want these redundant conversions gone from this file and from the matching spots in the manager UI and connection-string helpers. Behaviour and log output must stay exactly the same.

Throughout this service class, values are passed through `Convert.ToString` before they are used. Examples are `importer.ImportFolder` going into `FileSystemWatcher` and `GetFiles`, `folderPath` going into `DirectoryExists` and `CreateDirectory`, `database.DatabaseCS` being assigned to a `string connectionString`, the pieces of `filenameparts` and the return value of `EmbeddedFileRepository.GenerateMD5Hash`. Several `Logger.Write` calls also wrap an expression that is already a string because it begins with a string literal joined with `+`, such as "FilesToRemove contains " + filesToRemove.Count, or because it is a `String.Format` call.

When the argument's static type is `string`, the compiler picks the `Convert.ToString(string)` overload, which returns its input unchanged, null included. So for every string-typed argument the call is an identity. The only cost is noise. The wrappers look like they exist for a reason, so a reader has to stop and check whether `ImportFolder` or `DatabaseCS` might be an object or might be null. I believe these are all strings. `importer.ImportFolder` is passed straight to `System.IO.Directory.Exists` elsewhere, and `GenerateMD5Hash`'s result already lands in a `string` local. I still have to confirm each declaration as I go.

I want to check the log lines with a nullable in them before I treat them as identical. In "myConnections contains " + Convert.ToString(ConnectionFile?.Count + " entries"), the inner expression is `int?` plus a string, which is already a string. Concatenating a null `int?` contributes an empty string, and the line only runs inside `if (ConnectionFile != null)` anyway. Moving the literal to the front keeps the same left-to-right concatenation, so the text comes out the same. The `Databases.Count` line is a plain `int` joined to strings. In the LINQ projection, `from string f in files` already types `f` as string, so `Path.Combine(import.ImportFolder, f)` needs no conversion.

Alternatives are possible. I could keep the wrappers as a defensive null guard, but that guard is illusory: the string overload does not turn null into empty. Only the `object` overload does that. Replacing the wrappers with `?? string.Empty` or `.ToString()` would either change behaviour or add a new failure on null. Plain removal is the only option that provably changes nothing. That only holds if every argument is statically a string. If one turns out to be `object`, removing its wrapper would cause a compile error rather than a silent change, so the compiler checks my assumption for me.

The same pattern shows up beyond this file. It appears in the service manager's tree-view text for the file queue, importers and applications. It also appears in the menu handlers that read `SelectedNode.Text`, in the two connection-string parsers that `Trim()` key values, and in the email processor's `Substring` results and `RunApplication` arguments. In the application node text there is a nested `Convert.ToString` around the Ready/Running conditional. That one needs its parentheses kept so the ternary still binds before the concatenation. I will clean all of these together so the codebase is consistent. I will leave the `Convert.ToDateTime` calls alone, because they are genuine conversions.

This is a behaviour-preserving cleanup, so a test should pin down output, not structure. The trace messages should read exactly as before, for example "myDatabaseList contains N entries" and "Removing outdated files older than N days". The file path built for web uploads should keep the name[yyyy-MM-dd-HH-mm-ss].ext shape. The manager's queue node text should still read "File Queue (x in progress of y)". A clean build is itself the main check that every touched value was already a string.